The shield checks in `PlayerUpdate` compare `isShield` against a local `flag` variable that is always true. This works, but it obscures what the condition means and adds noise. The shooting logic should read plainly and behave exactly as it does now.

Right now `PlayerUpdate` declares a local `bool flag=true`. Both fire paths use `isShield==flag` to choose the fire rate: one is the touch handler on `shootGui`, the other is the PC `KeyCode.E` branch. With the shield on, the rate is 0.5f; otherwise it goes to the else branch. Comparing a bool to a constant true is the same as testing the bool, so the local adds nothing and makes readers wonder whether `flag` ever changes. It doesn't.

I'll test `isShield` directly in both places and drop the `flag` declaration. I'll remove it rather than rename it, since nothing else in the method reads it. I should still check that no later code in `PlayerUpdate` refers to `flag`, or the build breaks. Behaviour is unchanged, so a check only needs to confirm the shielded and unshielded fire rates for both touch and keyboard.